The canvas-rooms test walks through placing furniture and playing a level, but it never checks that the item panel closes after OK or cancel. It also never checks that returning from the level logs no "couldn't be started" error. Those regressions can slip through today. The test should catch them.

The test places the lamp and asserts its placed index. It then taps the green sofa, previews an item, cancels, and checks that "Green [button]" is back. After the minigame it only asserts that the state machine reaches RoomGameplay. None of this proves that the itemPanel has left the screen after OK or cancel. A panel left open behind the sofa would still pass. Nor does anything look at the logs on the way back from the level, where a failed effect or state start would only show up as a logged error. The OnSuccess change moves RunFx out of the minigame callback, and that is probably the failure I want to guard against.

After each of okButton and cancelButton, I assert that Screen() no longer contains "itemPanel". Once the test is back in RoomGameplay, I assert that EngineHost.Logs has no line containing "couldn't be started". I check log text rather than adding a new hook, because the log list is already there to read.